The comments in LogoScreen mostly repeat what the field and method names already say, and some no longer quite fit the code. For example, one speaks of "logos" although the screen holds a single m_logo. Stale notes mislead readers, so the class should read cleanly without this commentary.

LogoScreen has a one-line class summary and notes on m_duration, m_nextLevelID and InitTimer. Most of these only restate the names. The InitTimer note says Finish is called when the time is up, but the method passes OnEndTimer to AddTimer. Whether OnEndTimer actually ends in Finish still needs a look. Either way, the comment names a method the code does not call there. The note on m_nextLevelID talks about "the logos" while the class serializes one sprite. I could rewrite each comment to be exact, but the names m_duration, m_nextLevelID and InitTimer already carry that meaning. Keeping prose in sync is the cost I want to avoid, so I am dropping these comments.

Only comments go. The serialized field names, types and defaults (3f and "main_menu") stay as they are, so existing scene data is unaffected. The same cleanup applies in related classes such as ProfileOptions and Sparkle. There I keep a comment that carries information the name cannot, like the meaning of gameType's values. Nothing behavioural needs a new test. The project should still compile, and the logo screen should still move to the next level when its timer ends.